Reusing one data-access object for several lookups returns wrong results. When a query finds no rows, methods such as GetContentDetail, GetContentsOfCategory or SearchContent hand back whatever an earlier call on the same instance produced, not null. A page that keeps one Contents object and asks for a deleted article can show the previous article. An empty search can list the last search's hits. Every list and detail reader should return null when nothing matches, however the object was used before, so that callers can trust null to mean "nothing found or failed."

Each reader in this class stores its result in an instance field, either contentCollection or content, and only assigns it inside the branch where the dataset has a table with at least one row. When no row comes back, nothing touches the field. The method returns what the field already holds. On a fresh instance that is null. On an instance that has already served a query, it is the previous result. The comments say this outright. The empty-row path in the paging method says the collection "is not rebuilt," and GetContentDetail "returns whatever the shared field held from an earlier call." The catch blocks set the field to null, so only failures are reported correctly. Empty results are not.

The cause is that the result lives in shared state, not in a local variable. The lightest fix is to clear the field right after the ExecuteDataset call, before the row check. With that, an empty result leaves the field null and a populated one is rebuilt as before. I could move each result into a local and drop the fields entirely. That would be cleaner, but it changes every method body and maybe other members that read those fields, which still needs a look. Clearing the field keeps the structure the methods already use, keeps the catch behaviour unchanged, and matches how the sibling classes for messages and comments are being fixed the same way.

The same pattern needs the same fix in several readers. These are the paged WebGetContents reader, WebGetContentsOfCategory, WebGetContentsOfArchive, WebGetArticles, WebSearchContent, WebGetRssContents, WebGetAllContents, WebGetContentDetail, AdminGetContents and AdminGetContentDetails. The two admin methods index Tables[0] directly, so a missing table throws and the catch already yields null. I put the reset after that line, which is fine because the exception path never reaches it. For the Web readers, a null dataset or zero tables now also yields null, not stale data. The comments that describe the old fallback have to be rewritten so they say null means no rows or a failure.

One edge case concerns the ref total-count parameter. In the paged method the comment says TotalCount keeps the caller's value when there are no rows, and I am not changing that. Only the collection is reset. A caller reusing the same int across calls will still see the older count when the new query is empty. That is existing behaviour, and I leave it documented rather than altered here. The reset also sits inside the try block after ExecuteDataset. If ExecuteDataset throws, the catch still nulls the field, so no path returns a stale value.

Other data-layer classes share this bug, including comments, messages, categories and blogs, and they are being changed alongside. Any remaining reader elsewhere that follows the same field-then-conditional-assign shape probably needs the same treatment and still needs a look.

Tests should reuse one instance across a hit and then a miss, since a fresh instance hides the bug. For contents, one test calls GetContentsOfCategory on a populated category and then on an empty one. The same test then runs SearchContent with a matching keyword and then a non-matching one. Another calls GetContentDetail for a real id and then for -1. After deletion, the same instance's AdminGetContents and AdminGetContentDetails must return null. The first call in each pair should assert non-null, so the second call's null proves the reset.